When a ModbusRtu connection is closed and then opened again, the same underlying link object is reused. Late events from the previous connection, such as a delayed reply or a disconnect notice, can reach the handler after the reopen and be applied to the new session. Reopening should give a clean session that stale events from an earlier connection cannot affect.

At present the constructor creates a single ModbusRtuOverTcpLlc, subscribes LlcEventHandler to it, and keeps it in a readonly field for the object's whole life. Open sets m_bOpen and calls m_Llc.Open, and Close clears m_bOpen, takes any pending request and calls m_Llc.Close. The handler's only guard is m_bOpen. Once a Close is followed by a new Open, m_bOpen is true again, so an event the old connection raises late passes the guard and is handled as if it belonged to the new session. It could complete or fail a request it never answered. A flag cannot tell the two sessions apart because both share one sender.

I will drop the constructor and create a fresh link on every Open, subscribing the handler there. The field then loses readonly. The handler also rejects any event whose sender is not the current m_Llc, so an old link is simply ignored. Close must tolerate Close before any Open, so it becomes m_Llc?.Close(). Old links keep their subscription, which is harmless given the sender check, although unsubscribing on Close might be tidier. Since sender and m_Llc are compared without the lock, I still need to check how events are raised relative to Open. A test should open, close and reopen, then fire an event from the first link and confirm it does not reach OnEvent, and it should also confirm that Close on a never-opened instance does not throw.